The line-item dialog in the trade UI's OtherWindows no longer matches the shared names it depends on. The dialog modes, the document-type smart enum and the common string resources have been renamed across the solution. This window still uses the old mode names, the old retail-sale and stock-move document types, and an unqualified `Resources`. The project should build against the current names. The window must behave exactly as before: the party label text, the duplicate-item warnings for each document type, and the zero-quantity error all stay the same.

This dialog handles a single document line. When the party method changes, it sets `_liParty.Label` to the party-selected or auto-selection text. Before saving, it switches on the document type to look for an item code that is already in the list. It uses the dialog mode to decide whether a match counts as a duplicate. It also throws an `ASException` when party columns are shown, negative expense is not allowed and the expense total is zero. All of that logic is sound. It just refers to names that the rest of the solution has moved away from.

The other dialogs now use `DialogWindowMode.NewMode`, `EditMode`, `ViewMode`, `DeleteMode` and `CreateCopyMode`. For example, `ContractDialogWindow` turns its old `Add` default into `NewMode`, and `CashDialogWindow` turns `AddNew` into `NewMode`. The document types have moved the same way: retail invoice is now `MTSaleRetail`, and the companion window already switches on that. In this window, `Edit` becomes `EditMode` and `Add` becomes `NewMode`. `MTInvoiceRetail` becomes `MTSaleRetail`, `MTMovement` becomes `MTMove`, and `MTMovementWithConfirmation` becomes `MTMoveWithConfirmation`. I will not add the old names back as aliases on the enum or smart enum. That would leave two spellings for one value at a time when every other caller is being moved to the new one.

For the strings, the bare `Resources` in this file probably no longer binds to `QuataVik.SME.Common.Resources`, or binds to it ambiguously. I will add a `CommonResources` alias for that class and use it for `PartySelected`, `AutoSelection`, `FieldValueGraterZero` and `Quantity`. This follows the convention the Cash and Contract dialogs are adopting. I could instead write the full `Common.Resources` path, which the file already uses in its `MessageBox.Show` calls. The alias is shorter, though, and states the intent in one place. I will leave those existing `Common.Resources` calls alone, since they already resolve correctly.

The main risk is the duplicate check. It appears in four places with the same shape: a match counts when the row id differs from `_rowId`, the mode is edit, and the code differs from `_oldItemCode`; or when the mode is new. I have to rename the enum members without touching the parentheses or the boolean structure. Otherwise, re-saving an unchanged line could start warning, or a new line could stop warning. The same care applies to the `case var docType when` guards. Each renamed document type must still route to its own check: `InnerCheckRepeatedInListInvoiceRetail`, `InnerCheckRepeatedInMTMoveList` and `InnerCheckRepeatedInMTMoveWithConfirmationList`.

Beyond this file, everything that still uses the old mode or document-type names has to move in step. Some of that is already in progress, including the companion window that builds captions and loads rows. I still need to check the other remaining callers. I should also confirm that the renamed smart-enum values keep the same underlying `.Value`. If they do, the persisted documents will still match these guards. That is probably the case, but I need to verify it.

A test should cover several things. Adding a line whose code is already in the list must produce the duplicate prompt. Editing a line without changing its code must not prompt. Editing a line to the code of another row must prompt. In the complectation branch, a duplicate must warn without offering to continue. Each renamed document type must reach its own check, and retail sale especially must not fall through to the default. Toggling manual party selection must still show the party-selected and auto-selection labels. With zero quantity under the stated conditions, the save must still raise the same formatted error.